When a user selects entities for export or import and one of the selected keys is hidden from them by authority filtering, the operation fails with a null dereference. A key the user cannot see should simply be left out, so the operation goes ahead for the keys they can see.

The query here runs with FilterRowByAuthority set to true, so the entity table holds only rows the user may see. The loop over entitySelectKeyDatas then calls FindByEntityKey(key).RowCaption directly. A selected key whose row was filtered out gives a null row, and the caption access throws. The comment above the query already says this happens. The fix is to fetch the row once, skip the key when it is null, and read RowCaption from that row. I could keep the exception and report an error instead, but the user never had access to that row, so dropping it quietly matches what the filter means.

The RowKeys lookup right after still calls FindByEntityKey again. It only runs after the null check, so it is safe, but it could reuse entityRow. The comment needs updating to say the row is left out. The sibling loops in the other import/export paths have the same pattern and get the same guard. One of them writes null into its title array rather than skipping, because its index is positional. A test should select one visible key and one key hidden by authority and check that no exception is thrown and only the visible entity is produced.